The id-ecPublicKey OID (1.2.840.10045.2.1) is typed out as a private string constant in several places, including the ECDSA signature-encoding helper. A comment there even warns that the value has to stay equal to the one in EcdsaPrivateKey. One source of truth is wanted, so that EC detection in CMS signers and certificates cannot drift between classes. Behaviour should not change.

Right now EcdsaSignatureEncoding declares its own private EcPublicKeyOid with the literal "1.2.840.10045.2.1". Its doc comment says this is the same OID as EcdsaPrivateKey.EcPublicKeyOid and that both have to stay equal. Two methods use it. UsesEcPublicKeyAlgorithm compares signer.EncryptionAlgOid against it. GetEcKeySize checks the certificate's key algorithm against it and returns 0 for non-EC (RSA) certificates. Agreement here depends only on that comment, and the same literal is probably repeated in the XML signing code and the PIN-injection helper. I want a single definition, and EcdsaPrivateKey already owns one, so I drop the local constant and reference EcdsaPrivateKey.EcPublicKeyOid directly.

I could keep a local alias the way the XML class does. Here, though, a private alias would just bring back the indirection the comment was warning about. Referencing the owner directly makes the dependency obvious. I need to confirm that EcdsaPrivateKey.EcPublicKeyOid is reachable from this internal static class: it has to be internal or wider, and probably a const so the other files can alias it as a const. The value is identical, so behaviour should be unchanged. A test should pin that an ECDSA signer is recognised, that an RSA certificate still gives a key size of 0, and that an EC certificate reports its real key size.